Copying drawing/plot settings from one instance to another currently leaves both sharing the same GraphicsConfig object. Editing the copy's graphics configuration then silently changes how the source renders too. A copy should get an independent configuration so edits stay isolated.

In the copy routine, the scalar fields such as getPlotArea, strokeNonTextPolygons and strokeTextPolygons are assigned straight from the source. graphicsConfig is assigned the same way, as a bare reference, and the comment even says both instances render with the same object. Any mutation through the copy therefore leaks back into the source, and the reverse. Copying the reference was fine for the immutable scalars but wrong for a mutable config object. I want to clone it instead, casting Clone's result back to GraphicsConfig, and use the null-conditional so a source with no config still copies as null rather than throwing. I should check that GraphicsConfig's Clone is deep enough for its own mutable members.

The dictionary merge that follows is left as it is. That includes its ArgumentException on duplicate keys and the partial overwrite when this instance is read-only. I'll update the comment to describe the new behaviour.

A test should copy an instance, change a setting on the copy's GraphicsConfig, and assert that the source's value is unchanged and that the two references differ. It should also copy from a source whose graphicsConfig is null and check the result is null.